The fallback URL built for this entity uses the product-detail action, so a link to what is probably a category or level leads to the product detail page with a level's key as the product id. Links should open the matching level view instead.

When the SEO-friendly URL is not used, the fallback builds an old-style shop.aspx address. The host comes from _BusinessCore.WebAppDomain, or from DomainForSEO when WebAppDomain is empty. In both branches the query string is action=doviewproductdetail&productid=PrimaryKey. That looks copied from the product class. The PrimaryKey here probably identifies a level, not a product, so the link opens the wrong page or one with no product.

The fix is to change both branches to action=dochangelevel&level=PrimaryKey and leave the domain choice as it is. I keep the host logic because only the query is wrong, and I fix both branches alike so the output does not depend on whether WebAppDomain is set. I still need to check that shop.aspx accepts dochangelevel with a level parameter, and whether other entity classes have the same copied URL. A test should set WebAppDomain to empty and then to non-empty, and in each case assert the exact URL with the level action and the primary key.